In the asynchronous execution code, failures during workitem scheduling are rolled back and then silently dropped. Callers think the operation succeeded while the workitem stays unscheduled. Failures should reach the caller after rollback so they can be detected, logged or retried.

Three methods in this namespace share one pattern: do work through a provider, and on any Exception call provider.Rollback(true) and then fall out of the catch block. The first one even has a comment admitting that exceptions are swallowed after rollback, so callers get no failure signal and the workitem stays unscheduled. The rollback itself is correct. The problem is that the error disappears right after it.

The fix is to keep the rollback and rethrow with a bare throw in each catch, so the original stack trace survives. I prefer that to wrapping the exception in a new type or returning a status flag, because either would change signatures and would touch callers I still need to check. I'll also update the comment. One edge case: if Rollback itself throws, that exception replaces the original, same as today. Callers that relied on the silent behavior probably need a look. A test should make the provider fail, then assert that the same exception propagates and that Rollback(true) was called first.